The slot footer has three small bugs. When the idle-spin path is blocked because spins aren't allowed, it forgets that a spin was requested. The max-bet tooltip gets hidden too early when a newer tooltip request replaces an older one. And disposal skips the footer's teardown hook.

In the idle-spin handler, if TakesNoSpin returns true the method just returns. Nothing records that an idle spin was wanted, so nothing can resume it later. I set _idleSpinHeld there so the held state is kept. Whatever reads that flag and clears it afterwards still needs a look.

The tooltip delay method cancels the previous CTS and creates a new one. Its finally block always calls HideMaxBetTooltip. When a second call cancels the first, the first call's finally runs and hides the tooltip the second call is showing. Reading _tooltipDisplayingCts.Token inside finally would also be wrong, because by then the field points at the newer source. So I capture the token locally and hide only if that token was not cancelled. A test should fire two overlapping calls and check that the tooltip stays up until the second delay ends.

Dispose sets IsDisposed and then, without my change, never calls Disposing(). I call Disposing() right after setting IsDisposed, before the CTS is cancelled and SlotFooter is disposed. That way overrides still see a live footer.